HasCustomerConfirmedCommunication keeps answering true for a communication type after the customer's confirmed channel of that type has been deleted. A deleted channel should no longer count as confirmed, or callers will treat customers as reachable through channels they have removed.

The query handler behind HasCustomerConfirmedCommunication probably looks only at publisher, customer, type and the confirmed flag. Delete is a soft delete that stamps DeletedAt and keeps the row, so the confirmed row still matches. The channel tests already treat live rows as those with DeletedAt == null, and this query should use the same rule. I'll add that condition to the handler's filter. I won't hard-delete rows instead, because the other tests count rows by DeletedAt, which suggests deleted rows are meant to stay. Other queries that read channels may have the same gap and still need a look.

The test sets up a confirmed email and an unconfirmed phone. It checks that email answers true and phone answers false, which shows that confirmation is per type. It then deletes the email channel by id through Delete.Command and checks that the email query now answers false. To get the id, it needs the value returned by CreateChannel, so it captures it. I'm renaming the test to say "not deleted" so the name states the rule it pins down.